The great sword weapon class is hard to read because several of its methods use generic local names like num, num2, num3, flag and list. These appear in the sweep cost calculation, the charge timer update, the transform timer, the sweep release payment check, the transform animator setup, the override attack lookup and the outside-bonus effect scaling. Anyone changing balance or tracking down a charge or payment bug has to work out what each variable holds before they can reason about it. The locals should get names that say what they mean, with behaviour left exactly as it is.

The SweepCost getter starts from sweepCost and takes off the percentage in sweepCostBonus. It clamps the result at zero, then reduces what is left by the SPECIALATTACKCOSTREDUCTION custom stat, clamps at zero again and truncates to int. All of that runs through one float called num. The per-frame charge code has its own num: Time.deltaTime, scaled by 0.6 for longCharge, by 100 for superQuickSweep or by 1.5 for quickSweep, then fed to sweepTimer.Update. Further down, num2 and num3 hold the elapsed time and the BuffDuration divisor for transformResetTimer. The release path uses flag to record whether money or MP was actually taken. Elsewhere, list holds the transform animator transitions, num is an index into overrideTransformAttack, and num is the special-range fraction added into the outside-bonus FX scale.

Nothing here is broken. The problem is that each num means something different depending on where it sits, and flag says nothing about what it tracks. The comments already describe the intent, so the names should carry it too. I will rename them: cost in the cost getter, chargeDelta for the scaled charge time, elapsed and durationScale for the transform timer, paid for the release check, transitions for the FSM list, overrideIndex for the attack lookup, and specialRangeBonus for the range fraction.

I considered folding some of these into expressions, such as passing idx - 3 straight into the indexer or inlining Time.deltaTime. Keeping the locals with clear names fits the existing comments better, and it leaves each calculation shaped the way it is now, which makes the change easy to check line by line. I am not restructuring the cost clamping or the multiplier chain, because any reordering there could change rounding.

Every rename is local to one method or block, so there are no outside callers to update. I need to make sure none of the new names shadows a field in this class or in WeaponSimple. The one risk is cost against sweepCost, but the names are different identifiers, so that is fine. The lambdas in the transition list capture isTransformed, not the list, so renaming the list has no effect on them. The paid variable is set in three branches and read once; I have to catch every assignment so no path is left writing the old name. The moneyWhirlwind branch that sets it without spending money must keep doing so.

Behaviour has to stay identical. The cost still truncates toward zero, the charge multipliers keep the same precedence (longCharge over superQuickSweep over quickSweep), the transform timer is still divided by one plus BuffDuration over 100, and the FX scale is still one plus the weapon range fraction plus the special range fraction. The MP check during charging still uses SweepCost even with moneyWhirlwind set.

Existing tests, if there are any, should pass unchanged. The useful ones to pin down are the SweepCost example from the comment (cost 40 with bonus 25 gives 30, and a 10 reduction gives 27), clamping to zero when the bonus goes over 100, and the transform timer lasting 15 seconds of real time with a BuffDuration of 50. A release test should confirm that MP is deducted only when the charge completed, and that the transform logic runs only when paid is true.